The group sorting routine uses terse, meaningless local names like `l` and `loc`. That makes its selection-sort logic hard to follow for anyone maintaining it. Rename these locals so their roles are obvious, and leave the sort order and the placement of the "기타" group exactly as they are.

Sort() does a selection sort. For each of the original GroupList.Count iterations, it scans GroupList for the group with the lexicographically smallest name using CompareTo, removes it, and appends it to a new list. After that it finds the first group named "기타" in the result, moves it to the end, and assigns the new list back to GroupList. The logic works, but `l` and `loc` say nothing about what they hold. I'll rename `l` to `sorted` and `loc` to `smallest`, which reads naturally next to the CompareTo > 0 check.

This is purely a rename. I won't touch the algorithm or its quirks, such as mutating the list inside the foreach before the break. Changing behaviour here would widen the scope, and the goal is only readability. Only this file changes, and the locals are private, so no callers are affected. A test should pin down that names come out in ascending CompareTo order and that "기타" ends up last.